The feeds-and-speeds importer has naming that fights the project's conventions and hurts readability. A public read-only field carries an underscore-prefixed name that looks like a private field, so callers in the UI and tests write awkward `importer._roughToolPropertyCode`. Parameter names like `op` and `fns` say little about what they hold: a pass of the technology and a grid of symbol-to-value pairs. The naming should be cleaned up so the public surface reads like normal .NET API and the code explains itself, with no change in behaviour.

The importer exposes `_roughToolPropertyCode`, a public readonly int initialised to `ClCode.ToolId.Code`. The underscore prefix is the convention for private fields, as `_callback` right below it shows, so a public member named that way is misleading. I'll rename it to PascalCase, `RoughToolPropertyCode`. Its value and its readonly-ness stay the same. Because the field is public, every reader has to follow. The UI class calls `GetTool(_currentTechnology, _feedsAndSpeedsImporter._roughToolPropertyCode)` in two places, and the importer test does the same. Those need updating in the same change or the build breaks. Any other callers in the project probably need a search too.

In `UpdateFeedsAndSpeedsFromAPI` and the private `Write`, the parameters `op` and `fns` hide their meaning. The `OperationPass` argument is used to index `PassClCodes`. The dictionary maps a symbol without brackets to a metric value, as the summary says. Calling them `pass` and `values` makes the lookup `PassClCodes[pass][i]` read naturally. The feed-per-revolution skip also reads better as "values contains FeedPerTooth". The logic stays the same. The order and short-circuiting of the `parameter == null` check, the `TryGetValue` check, and the FeedPerRevolution/FeedPerTooth exclusion stay as they are. The public method keeps its signature types, so only callers using named arguments would notice. That is worth a quick check.

This is pure renaming, so the test surface is mostly the existing tests compiling and passing. The publisher/order-number test should still resolve the tool through `RoughToolPropertyCode` and return ("ACME", "M-200"). I'll sweep through the neighbouring UI and feature code for similar naming noise while I'm there.